The application controller no longer builds because it uses types from namespaces it does not import. Many related files across the solution are in the same state. The project needs to compile again so development and releases can go on.

The controller in telviRo.Application.Controllers imports only a few namespaces: ViewModels, Framework, Framework.Dynamic.Views, Framework.Dynamic, log4net and some System ones. Its body probably uses types that live elsewhere, such as Application.Data, Communication.Common, Framework.Dynamic.EntityModels and Builders, Fragments, Models, Enums and Configuration, the Package.Access, Signatures, Util and LogEntry namespaces, EventLogger and its Communication part, Application.Model.Edit.Events, and types from TelviRo.Framework.Controllers and meldaRel.Component.Medical.Drug. Without those imports the names do not resolve. The other files need the same kind of fix, for example Framework.Dynamic.Models, Data.Repositories and Framework.

I am adding using directives rather than fully qualifying each reference, because that keeps the code unchanged and matches the style already in the file. TelviRo.Framework.Controllers uses a different capitalisation, and I need to check that this is the real namespace name. With this many namespaces open, I also need to watch for ambiguous type names. The check that matters is a full solution build with no unresolved names and no ambiguity errors.